The rooster boss head's state handling still switches on raw numbers like 0, 201, 202 and 301–305, while the neighbouring boss classes use named states. Readers have to guess what each number means. The head should use the same readable state names, with no change in behaviour.

In RoosterBossHead, SetState switches on bare integers. Case 201 calls roosterBoss.PartHitPlayer(), and 301–305, 0 and 202 fall through to a plain break. The update switch also calls SetState(0) after STATE_SETUP_WAIT and has empty cases for 0 and 202. The named constants already exist where this class can see them. The file uses STATE_SETUP_WAIT by name, and the sibling stage managers use STATE_PLAYER_HIT, STATE_MOVE_DOWN and others. So I'm replacing each literal with its name: 201 becomes STATE_PLAYER_HIT, 301–305 become the move-left/down/right/up and return-start states, 0 becomes STATE_IDLE, and 202 becomes STATE_START_UP.

I'm reusing the shared constants rather than adding head-local ones, so every part stays on one definition. The one real risk is a mismatched value, which would silently change which branch runs. I need to confirm each constant equals the number it replaces. That includes the move states, which I'm mapping by order. A C# switch would reject two labels with the same value, but it would not catch a label pointing to the wrong state. A test should drive the head through Launch into idle and through a player hit, and check that PartHitPlayer still fires only on STATE_PLAYER_HIT.